When the list view's selected items become null, the code that rebuilds the selection manager from SelectedItems throws, because it calls Distinct on a null sequence. Today this only stays hidden if callers remember to set a guard flag before nulling SelectedItems. Any path that leaves SelectedItems null should instead simply clear the selection without an exception.

In the method around OnSelectedItemsChanged, I set _updatingSelectionManager, call SelectionManager.ClearSelection(), and then loop over SelectedItems.Distinct(), looking up each item's list view item through GetListViewItemFromModel. If SelectedItems is null, Distinct throws. The reset path near the top avoids this only by setting _updatingSelectionDP around SelectedItems = null. That makes the flag the one thing between a null assignment and a crash, and any other route that produces null would throw.

Checking for a missing sequence in one spot is the simplest fix. Substituting Enumerable.Empty<object>() when SelectedItems is null keeps the loop as it is. The selection is cleared and then nothing is added, which is the right meaning for "no items". I keep the flag in the reset path, since it probably still prevents redundant work. Its comment should just say it avoids rebuilding from the null sequence, without claiming Distinct would otherwise throw. A test should set SelectedItems to null by some path other than the guarded reset, or with the flag off. It should assert that no exception occurs and that SelectionManager ends up with nothing selected.